When the cardboard box calibration editor is open, hand-position edits such as PageUp do not show up right away on the held pose. This happens in both first person and the third-person mirror. Edits made in the editor should appear at once on the hand, so users can tune the box grip by eye instead of guessing.

While the box is fully held, the arms code freezes a carry pose once viewWear drops below .025. That freeze also holds while the calibration editor is open. Nudging a hand with PageUp changes the stored offset, but the frozen pose keeps the hand where it was. The fix is to also require !calibrationOpen in the carry condition, so the freeze lets go while editing. I prefer that to dropping the frozen pose on every edit key, because each new adjustment would need its own reset. The arms code already drops the frozen pose when crouch state changes, so one more gate fits. Separately, thumbBase seems to read the wrong finger index (1 instead of 0), which probably affects support placement. That is worth fixing alongside.

The test should open F6 calibration and find OriginalBone_hand.L on the BOX arms rig. It should wait 0.2 s so the pose settles, press PageUp, and assert the hand rises by more than 0.01. It then presses Backspace, presumably to undo the nudge. The same check runs on the body model's hand.L in the F5 third-person mirror.